The rule for deciding whether an installed program is the same application the server offers exists twice: once in the update manager's matching loop and again, inlined, in a form that reports update results. The two copies can drift apart, and then the report and the update check would disagree about what is installed. One shared definition is wanted.

Right now the loop over AvailableApplicationJSON.GetAvailableApps() matches an installed ApplicationDetail with a lambda. It strips digits from both names using Utils.RemoveNumbers, lowercases both, and checks whether the installed name contains the server name. A form in the Forms namespace repeats that exact expression as a one-liner to find the current install for each AppVersionInfo. It then compares that install's version with LocalVersion to mark an item as updated.

I'm pulling the rule out into an internal static method on UpdatesManager that takes the ApplicationDetail and a plain name string. A plain string works for both callers, app.name here and info.Name in the form. Internal visibility lets the form call it without making it public. Both call sites become one-line Find predicates.

The behaviour has to stay exactly the same, quirks included. Because it is a substring test, a short server name can match a longer installed name. A server name that is only digits turns into an empty string, and an empty string matches every installed program. A test should pin down that the match ignores case and digits in both names, and should cover the empty-after-stripping case.